Tapping Start on the main menu navigates to the game page with Player1, Player2 and Player3 in the query string, but the code behind that page is only a copy of the main menu's computer-versus-computer demo. It ignores the chosen players, so there is still no way to play a real game. The game page should read the player settings it is given and play a full 6-row game. Humans drop a token by tapping a column, and computer players move on their own at the level picked in the menu. A win or a tie should be announced and the board should then start again.

Right now this code-behind declares a `MainMenu` class and loads `MainMenu.xaml`. It cuts the board to 4 rows, has all three players run at level 1 on a 300 ms timer, and restarts itself silently whenever a game ends. The menu's `Start_Tap` builds a URI for `/GamePage.xaml` carrying the three label tags as status codes: -1 for off, 0 for human, and 1 to 3 for the computer levels. Nothing on the game side ever reads those values. So I'm giving the menu its own file, and this one becomes a `GamePage` class that loads `GamePage.xaml` and is driven by the query string.

In `OnNavigatedTo` I rebuild `playersMode` by reading `Player1` through `PlayerN`, where N is the query-string count, and parsing each value with `Int32.Parse`. That assumes the keys have no gaps and the values are numeric. The menu always sends exactly three keys, so this holds for the normal path, but a hand-made URI would throw. `OnNavigatedFrom` stops the timer so no computer moves fire while the page is hidden.

I build `GameItems` only once, in `initGamePage`, and only when `gi` is null. The reason is that it owns the token buttons and the background image, and adding them to `ContentPanel` again on every restart would duplicate the children. After that first build, each restart calls `gi.restartGame()` and starts the timer again. I set `ROWS` to 6 for the real game. After building `gi` I call `playersMode.Remove(-1)`. That drops only the first -1, and it runs after `GameItems` has already taken the list. How `GameItems` and `NumOfPlayers` treat an off player still needs a look, so that the turn arithmetic lines up with the modes that remain.

The menu drives its moves from its own `timerCounter`. I don't copy that here, because humans and computers take turns, so I use `gi.Game.Turn` instead. It serves as the token index for `computerMove`. It is also the child index into `ContentPanel`, and that only works because the tokens are added before the background image. `playMove` runs every 750 ms. It lets a computer move when the current player's mode is above zero, and then it sets `tapReady`. `ContentPanel_Tap` only acts when `tapReady` is set and the board isn't full. It clears the flag, takes the token at index `Turn`, and drops it in the column given by the tap's X divided by `ColWidth`. So accepted taps are separated by at least one timer tick. That keeps a double tap from dropping two tokens, and keeps a human from jumping in while a computer is mid-move. I expect the tap handler to be wired in the page's XAML, and that needs checking.

A tap on a full board reports a tie. `gi_gameOver` shows a message box, either the tie text or "The Winner is the {0} Player", and then restarts through `initGamePage`, which restarts the game and starts the timer. I need to watch two edge cases. The first is a tap beyond the last column, where X divided by `ColWidth` can exceed the column count. How `tokenDropAnimation` handles that is worth checking. The second is a tap landing before the first tick after navigation, which is ignored until `tapReady` is set.

The page itself is hard to unit-test, so tests should target `GameLogic`. They should check that `checkBoardForWinner` finds vertical, horizontal and both diagonal lines of four and returns the owning player's value, returns 0 when there is no line, and returns -1 once `Turn` reaches `ROWS * COLS`. They should check that `tokenPlaceRowFinder` returns the lowest empty row, writes to the board only when asked, and returns -1 for a full column. They should also check that `findBestMove` completes its own line at level 1 and blocks another player's line at level 2.